The animation state machine has misspelled names: the running flag is called `isRuning` (backed by `m_isRuning`), and the proxy's lifetime field is `suriveTime`. Some locals are also named just `num`. Please rename these to correctly spelled, descriptive names so the code reads cleanly. Nothing about how it behaves should change.

The animation state machine exposes a public `isRuning` property. Its setter stores `m_isRuning` and replays the current state only when the value actually changes while in `e_moving`. The proxy struct carries a `suriveTime` field, and `SetSpeed` and the prefix trimming use a generic `num` local. I am renaming the property and its backing field to `isRunning`/`m_isRunning`, and the field to `surviveTime`. The locals become `prowlRate` and `cut`, and the setter's shadowing local becomes `wasRunning`, so the compare-before-replay logic is readable.

Because `isRunning` is public, every caller has to follow. In this controller that means `ToRunning`, `ToWalk` and the place that calls `SetSpeed(speed, m_asm.isRunning)` before `ToState(CharStates.e_moving)`. Other callers in the project probably need updating too, so I will search for the old names. Serialized data is unaffected, since `m_isRuning` is private and not marked for serialization. The behavior stays the same, so the build compiling is the main check. A quick test could confirm that toggling running while moving still restarts the state and that setting the same value does not.